Strings are written to and read from the sync byte buffers with whatever the platform's default text encoding happens to be. That default can differ between the device and the other end. Then accented text gets garbled and byte counts stop matching character counts. String encoding should be one fixed single-byte code page everywhere.

Right now AppendString turns the value into bytes with System.Text.Encoding.Default, and GetString(chars, moveOffset) decodes m_data from m_offset with the same default. GetString then advances m_offset by chars when moveOffset is true, so the code assumes one character equals one byte. That only holds if the default encoding is single-byte. BytesManager makes the same assumption in Write(string) and GetString(int). So the problem is that the machine's default decides both how text survives the trip and whether offsets line up.

I'm giving BytesManager one internal static Encoding, code page 1252, and pointing both classes at it. I prefer that over a second copy of the encoding here, so the two paths cannot drift apart. Characters outside 1252 will still be lost, but the lengths stay consistent. A test should write accented Latin text with AppendString, read it back with GetString using the byte count, and check the round trip. It should also check that m_offset moves by exactly that count.